The left menu panel that shows the channel list has no caption of its own, so users cannot see which list they are looking at. The panel's caption should name the list being shown, which is the window's current list or, by default, the TV list ("TV"). Separately, the screen should never show raw text ids such as "Button_Cancel" or "VOD_Empty"; users should see readable English text instead.

The channel-list left menu model builds its view from OwnerAppWindow.UIChListState.CurrentNode, falling back to ChannelList._m.TvRoot, but it does not override GetCaption. The panel caption therefore says nothing about which list is open. I want the caption to come from the same node the view uses, so I'll compute that choice in one place and use it for both GetCaption and GetViewObjectForListMode. That way the caption and the items shown cannot disagree. When no current node is set, the caption falls back to the TV root's caption. I expect that caption to be "TV", though that needs a check.

In the channel list test, with no list chosen, I'll assert that the LeftMenuPanelCaptionModel's _Caption label reads "TV", next to the existing check that only TV channels appear. Some ids in g.Texts are not English text themselves, such as Button_Cancel, VOD_Empty and Eq_Presets. Those need English entries so GetString never returns the raw id. The dialog, VOD-empty, file-dialog and playback-error tests then have to expect the English words.